The black-hole round tests never check that popup overlays stay hidden at key moments. Before eating a rival, the "One" popup under UIManager/PopUp/ShowText should be hidden. Before the round ends, the bear_icon popup should also be hidden. Pinning this down catches stray or early popups that would break the flow.

The round test today moves the player hole onto the victim and eats its scaler. It then checks the victim's SphereCollider, the "吞噬1个对手" kill text, and that the crown has moved. After that it plays 181*60 frames and asserts the ClassicalNewEndView and its "积分 +100" score. Nothing checks what the ShowText popup area under UIManager/PopUp shows along the way. A popup that turns up early or never goes away could slip through unnoticed.

I'll add two plain negative assertions using the existing Active helper. The first checks that ShowText/One is inactive right before Eat. The second checks that ShowText/bear_icon is inactive right before the long frame advance to the end screen. The menu tests are getting similar guards at the same time, for the bigeye_icon popup and the UnLockView Get element. Those assertions depend on the paths staying exactly as written. If the popup hierarchy is renamed, these checks would then pass without checking anything, so the paths are worth keeping in step with the scene.